The Zebra printing code has to build cleanly alongside other changes in the project. The bare name `Encoding` may no longer resolve unambiguously to `System.Text.Encoding`, and `await using` is being dropped across the codebase. Printing must send the same UTF-8 ZPL bytes and close the connection in the same order as before.

`ZebraTcpPrinter` encodes raw ZPL through a static `RawZplEncoding` field, declared with the unqualified `Encoding` type and set to `Encoding.UTF8`. It opens the socket stream with `await using var stream = client.GetStream()`. The same unqualified `Encoding.UTF8` pattern appears in the hash helpers, the registry, `AtomicFileWriter` and `PasswordResetCodeHelper`. All of these move to `System.Text.Encoding`. I infer that something else in the project now claims the name `Encoding`, or is about to, so I qualify the name at each use instead of adding an alias or reordering using directives that other code might later break. I won't rename the field, because it is private to the class and only its type needs qualifying.

For the stream I switch to a plain `using`. This matches the other files, where `await using` on `FileStream` becomes `using` and the range slice `bytes[..20]` becomes `Take(20).ToArray()`. The disposal order stays the same: the stream is still declared after the client, so it closes first and the existing comment still holds. I expect a synchronous dispose of the network stream to behave the same here, but that is worth checking. A test should pin that the bytes sent for a given ZPL string are exactly its UTF-8 encoding, including non-ASCII Turkish characters, and that send-timeout cancellation still surfaces as before.